In the menu editor (Items layout mode), choosing to add a new category on the tab selector scroller does nothing visible. The category form only opens in Admin mode. Menu editors need to create categories from there too, with the same form and the same package preselection that Admin gets.

Right now RaiseAddnewCategory raises the AddNewCategory event in every mode. It then opens the modal CategoryBlock form only when Mode equals LayoutMode.Admin. So in LayoutMode.Items, which is the menu editor, the event still fires, but no form appears unless some listener handles it. That probably explains why users see nothing. The least invasive fix is to widen the condition to Admin or Items. That keeps everything after the check identical for both modes, including preselecting a Package type when CategoryType is Package. A separate code path for Items would only duplicate that setup.

The event still fires first in every mode, so I need to check whether any AddNewCategory handler in the Items editor already creates a category or opens its own form. If one does, users would get two prompts or two categories. Other modes should keep raising the event without opening the form. A test should show that Items and Admin open the form, that another mode does not, and that package preselection holds in Items mode.